When the converter opens with a starting value, the left box shows a number that disagrees with what the back button produces for the same value. Both multiply by the air density, but the initial fill also multiplies by the gas factor instead of dividing by it. The initial value should match the back conversion.

Right now the initializer sets densityComboBox.SelectedIndex to 0 and reads the two doubles in the selected item's Tag. It fills leftTextBox with the parsed value × Tag[0] × Tag[1], and rightTextBox with the value unchanged. Per the task, the back button converts as value × air density ÷ gas factor. So whenever the gas factor is not 1, the first value shown does not match what the user gets by pressing back. With factors 1.5 and 0.5, a value of 2 gives 1.5 instead of 6. The fix is to divide by Tag[1] rather than multiply. I am keeping the inline expression and not calling the button's handler, because the handler probably reads the text boxes and would pull in its own side effects. The comment example needs updating to the new result.

The same multiply-twice fill probably exists in the sibling dialog that fills resultTextBox from conversionComboBox, and that one needs the same division. A gas factor of zero would now produce infinity rather than zero, so the Tag data still needs a look to confirm no item has 0 there. float.Parse still throws on input that is not a number. A test should open the dialog with value 2 on an item with factors 1.5 and 0.5 and expect the left box to show 6, formatted with Constants.MscFH, matching what the back button gives.